In VoiceController, the local variable holding the Base64-encoded file path in the voice-message builder is called `str2`. The name says nothing about what it holds. Rename it so anyone reading the wire-format assembly sees at once which part is the encoded path.

The method Base64-encodes `filePath` into `str2`, then concatenates "soundKey#", `soundTime`, that encoded value, and `text`, each followed by '#'. The comment already explains that the path is encoded because receivers split on '#'. The name `str2` hides that link, and the reader has to trace back to the assignment. I'll rename it to `encodedPath`, which matches the comment's wording. That is a pure rename. It changes no behaviour, and the string built for `json` stays byte-for-byte the same.

The variable is local, so only its two uses in this method need updating. The truncation check against `InterClient.chatMaxLength - 1` stays as it is. So does the rest of the length handling, including the known cut that can fall inside the path or text. No new test is needed. If a test exists, it should still confirm the message format is unchanged.